The formation tests never start a battle from a chosen special-campaign stage; they only go back to town and return to the battlefield. They also never check what happens to a saved formation on the next run. Coverage is wanted for two things. A battle started from a picked stage should use that stage's drops, and abandoning it should return to town with the chapter still active. A selected unit that no longer fits a saved formation's cost should be left out when the formation loads again.

Right now the stage-selection test picks the second stage of a special campaign chapter and checks the enemy portrait. It then taps Town and Battlefield and asserts that the active chapter is still the special campaign's first chapter and that there are 8 character items. That round trip never enters a battle. So nothing confirms that the battle is built from the chosen stage. I want to go through the Unit tab, tap the first slot and press Battle. The test should then assert that the battle canvas is active and that BattleManager.Instance.PossibleDrop is the very object held in chapter.stageData[1].possibleDrop, using reference equality and not a copy. After that it abandons through the pause panel and returns to the battlefield, so the existing chapter and item-count assertions still hold after a real battle, not just a menu hop.

The slot-reordering test ends with ids -1, 1, 3, 2, 0, -1. I want to long-press slot 5, which saves the formation at cost 9 without the Guard. Then I re-enter the game and open the battlefield. The Guard is rank 3 and still selected, but on that first visit it fits nowhere. So after tapping slot 1 the expected ids are -1, 1, 3, 2, -1, -1. The edge case is a unit that stays selected while the saved cost leaves no room for it. The load should drop it rather than force it into a slot. The load logic probably needs a look to make sure it behaves that way.